The battle settings document has no way to say what melee weapon a unit falls back on when it has none of its own. It also has no place for the reward a player gets for watching an advertisement after a mission. Designers want to set both in the game data next to the other battle parameters, and gameplay and reward code needs to read them. The weapon should be a reference to an existing weapon template, resolved when game data loads. The reward should take part in the usual visitor walk over contained items, so it is checked like the other rewards.

BattleSettings is a sealed Document holding battle-wide parameters. Today it stores ability reference lists, turn timers, score and experience formulas, multiplayer match rewards, a bonus reward, the PvP HP threshold ratio and the one-HP recovery timer. Every field is readonly and set once in the constructor, and the constructor ends by computing hashCode. Init resolves each ability reference against gameData.FindDocument. Apply forwards the visitor into contained ItemWithQuantity values such as _multiplayerMatchBonusReward. Nothing in this class covers a fallback melee weapon or an advertisement reward after a mission, and that gap is the whole need.

I will add two readonly fields: a DocumentReference<WeaponTemplate> for the default melee weapon and an ItemWithQuantity for the advertising reward. Each gets a public property with a summary comment. DefaultMeleeWeapon should return the resolved WeaponTemplate, not the raw reference. I will use the same null-guarded pattern, `_ref != null ? _ref.Value : null`, that the new NPCTemplate uses for its MeleeWeapon. AdvertisingRewardForMission returns the ItemWithQuantity directly, the way the existing bonus reward is exposed. The constructor gains two trailing parameters and assigns them before ComputeHashCode runs, so the hash at least has a chance to reflect them. Whether ComputeHashCode and Equals actually include the new fields is something I still need to check in the rest of the file. Adding them at the end of the parameter list keeps the existing argument order, but every caller and the deserializer that builds BattleSettings still need updating to pass the two extra arguments.

For resolution, I will resolve the weapon reference in Init next to the ability references, guarded by a null check because the field may be absent in data. That matches how NPCTemplate and RaidMissionTemplate treat optional references. I considered storing the weapon by id and looking it up lazily, but every other cross-document link here goes through DocumentReference and Resolve. Staying with that keeps load-time validation uniform and gives a typed WeaponTemplate back.

The reward is a contained value, not a reference, so nothing needs resolving. It does need to be visited, because Apply already walks _multiplayerMatchBonusReward so visitors can validate or collect item references. I will add a matching null-guarded call for _advertisingRewardForMission right after the bonus reward, keeping the same brace style.

Edge cases come down to missing data. If the weapon is omitted, the property yields null and callers must handle a unit with no melee weapon at all. If the reward is omitted, Apply simply skips it. If the weapon id is present but does not match a document, Resolve should fail the same way it does for a bad ability id. I do not want a silent null in that case, though I should confirm how Resolve reports it. Code that picks a unit's melee weapon, probably something that looks at NPCTemplate.MeleeWeapon or a player's equipment, will have to consult the new setting when that value is null. That wiring lives elsewhere and still needs a look.

Tests should check four things. First, a BattleSettings built with a valid weapon reference exposes the resolved WeaponTemplate after Init, and a null reference yields null without throwing. Second, a visitor passed through Apply reaches the advertising reward when present and skips it when absent. Third, two instances that differ only in these fields are not considered equal, provided equality is extended to cover them. Fourth, loading existing data that lacks both fields still succeeds.